In this Silverlight TRM screen, when one of the web service lookups fails (network fault, server exception), the completion handlers do not deal with the failed call cleanly. The busy indicator can stay stuck and the user gets no clear message. Each failed call should hide the busy indicator and show the service error message to the user.

Each of these `_Completed` handlers enters a `try` block, after at most a constant declaration, that reads `e.Result` and passes `e.Result.FirstOrDefault()` to `Tools.IsErrorEntity`. In the Silverlight async proxy pattern, reading `Result` when the call faulted probably throws a wrapped exception and does not return data. So a transport or server failure ends up in whatever the catch block does. That probably loses the real `e.Error.Message` and may not clear `MybusyIndicator`. The existing `IsErrorEntity` check only covers error entities returned inside a successful result, not calls that failed outright.

I want a guard at the very top of each handler, before the `try`. When `e.Error` is non-null it sets `MybusyIndicator.IsBusy` to false, shows `e.Error.Message` through `MessageBoxPopUp`, and returns. It is cleaner to check `e.Error` up front than to depend on exceptions from touching `e.Result`. The passenger-attach handler also takes part in the `AsyncCompleteCount` tracking, so its guard resets that count to 0 as well. Otherwise a later batch could wait on a count that never completes. The other handlers I'm guarding don't touch that counter in the lines I can see.

A test should fault each call and check three things: the busy indicator is cleared, the error text is shown, and for the attach handler `AsyncCompleteCount` is back to zero.